Across ServiceLib, the entity and tree classes spell out fully qualified names everywhere, such as COSystemLib.Base.PublicFuction for the null-conversion helpers and System.Collections.ArrayList for child lists. This makes the row-mapping code noisy and hard to scan. I want these references to use short type names, the way the rest of the library reads, with exactly the same behaviour: the same columns read, the same conversions, and the same collections.

The constructor that maps a DataRow fills id, servicerspnID, servicerspnName, fatherid, layerid, orderid, flag, remark and ancestorName. Every call goes through COSystemLib.Base.PublicFuction (CNullToInt, CNullToStr, CNullToInt64), and the childs field is declared and built as System.Collections.ArrayList. Nothing is broken. The long qualifiers just bury the column names, which are the interesting part. I'll drop the qualifiers so each line reads as "field = PublicFuction.Convert(dr[column])". The sibling classes get the same cleanup: depList becomes a plain ArrayList, and ServiceProgressList derives from NSEntityBase without the namespace prefix. Each conversion call, its column name and the "same column as int and string" comment stay exactly as they are.

The short names only compile if the file has using directives for COSystemLib.Base and System.Collections. I still need to check whether they already exist or must be added. I could alias PublicFuction instead, but a plain using matches how NSEntityBase is meant to be referenced elsewhere. I also need to look for any other type named PublicFuction, ArrayList or NSEntityBase visible in the ServiceLib namespaces. A clash there would make the shortened names ambiguous or point at the wrong type. A quick test should build an entity from a DataRow with both null and populated values and check that each field converts as before. It should also confirm that childs starts out empty.